Two interop problems in the SDL helper keep the window code from working. SetWindowOnTop probably ends up with a zero window handle, so the window is never raised to the top. The CopyMemory declaration fails when called, because kernel32 has no export by that name. Both should work.

SetWindowOnTop builds a fresh SDL_SysWMinfo and passes it straight to SDL_GetWindowWMInfo without filling in the version field. A comment in the method already admits the problem: unlike GethWnd, it skips the version, so SDL may reject the query and leave info.info.win.window at zero. The handle then goes on to the Z-order call, which does nothing useful with it. The fix is to call SDL.SDL_VERSION(out info.version) before the query, matching what GethWnd probably does. I'll replace the warning comment with one stating the requirement.

The CopyMemory P/Invoke binds to kernel32 under that name, but CopyMemory is only a macro over RtlMoveMemory, so the lookup throws EntryPointNotFoundException at call time. Setting EntryPoint = "RtlMoveMemory" keeps the managed name, so callers don't change. A test should confirm SetWindowOnTop gets a non-zero hwnd and CopyMemory copies bytes.